When the example level runs, it builds its mobs, hazards, props and pickups but says nothing about what they then do. Someone watching the output, or checking a run's log, cannot tell whether waves spawned, mobs left the screen, destructibles broke, switches and doors activated, pickups or shock waves appeared, the player took another ship's weapon, or a ship was unlocked. I want each of these events printed once, as it happens, while the level is alive, and nothing printed once it is gone. The Bomber's mob data also needs retuning: its third value should be 2 instead of 0.5.

Right now the level set-up calls AddHazards, AddProps and AddPickups on the build and returns. After that the only way to see what the mobs and props do is to watch the screen. The Bomber in the first wave is built with MobData("Bomber", 2, 0.5f). I am changing that third value to 2f, probably so the Bomber shows up better in what gets printed, though I still need to check what that parameter controls.

The game's components (Mob, Destructible, Commutator, ActivableBase, CollectableItemBase, ShockWaveProjectile) probably don't raise events I could subscribe to, and I don't want to edit them just to log. So I will poll instead. At the end of the set-up I hook a closure onto Engine.FrameEnded. It runs every fifth frame, and only while GameManager.instance exists and gameStarted is true. A generic helper maps each component of a type to a small integer state and prints a line only when that state changes. Each type gets its own state: for a mob it is dying or alive, for a destructible whether currentLife (read through Get) is above zero, for a commutator GetCurrentStat, and for an activable whether currentStat equals onStat. Doors say "opened" and other activables say "lit". For pickups and shock waves the state is just whether they exist. The weapon index of the first player and SaveManager's progression.ships are compared against what the previous check recorded.

The awkward cases come from objects that disappear. FindObjectsOfType misses inactive and destroyed objects. So I join its results with the keys I already track, which lets a vanished object drop to state 0. Unity's overloaded null check means a destroyed component reads as null. I must never call the message function on a null component, and At() dereferences the transform. A mob dropping to 0 is only reported as leaving the screen if its y is below -9. Other ways of vanishing stay silent. An object that is deactivated and then reactivated will report its spawn again, which is fine. The weapon tracker starts at -1 so the first reading isn't reported as a pickup. The ship array is cloned, and the first check only takes a snapshot, so ships unlocked before the level are not announced. Sampling every fifth frame means a state that flips and flips back within a few frames can be missed. I accept that for a log. When the build root is destroyed, the handler removes itself from FrameEnded so it doesn't outlive the level. The tracking dictionary keeps stale keys until then, which is bounded by the level's lifetime.

This needs System.Collections.Generic for the dictionary. Nothing else in the file has to change besides the Bomber value.

A test should run the level and check three things. First, the expected lines appear, for example a mob spawned line, a destructible broken line and a switched-on line. Second, an unchanged state never produces a repeated line. Third, nothing more is printed after the level's root goes away. Ideally it would also check that an unlocked ship is reported once and that the first weapon reading is silent.